The ProjectSystem project does not build. Several source files import namespaces that nothing declares. The tree-node text replacement wrappers also no longer match the base ReplaceTreeNodeText method, which now takes a description argument. The project needs to compile again, and callers need a way to pass that description through.

Right now ReplaceNodeText(node, oldTxt, repTxt) in this class forwards its three arguments straight to base.ReplaceTreeNodeText. The base method now wants a fourth argument, a description string, so the call no longer compiles. I could default the description inside the wrapper, but that would hide information the callers should supply. So I'm adding a description parameter and passing it through. The sibling classes have the same wrapper, and I'll update them the same way so the interface stays consistent. Every caller of ReplaceNodeText then has to pass a description. I still need to find each call site and decide what each one should say.

The file also imports CircuitDesignPackage.Manager.Multicore, and no file declares that namespace. I'm commenting that import out with a note rather than deleting it, to match how the other files handle their dead imports. One more check is needed: nothing in this file should actually depend on a type from that namespace. The main test is that the project compiles and that a replace operation still updates the node text, with the description reaching the base method.